The scene that the tests build puts a spectate button under the finish screen. The finish screen is wanted with only its restart and menu buttons under it. That way the new match and HUD tests see the layout they are meant to check.

In Scenes, a long list of (child, parent) name pairs lays out the UI hierarchy. In the FinishUI group, btnFinishSpectate is listed as a child of FinishUI, next to btnFinishRestart and btnFinishMenu. So the built finish screen probably carries a spectate button. The new MatchTest-based tests go from the start button through the fight, and likely on to the finish screen. I want that screen's children to be just the restart and menu buttons, so I am dropping the FinishUI parenting for btnFinishSpectate. This is less invasive than changing how the finish UI is shown at runtime, and it leaves every other pair as it is.

One thing needs a look before I finish. The pair ("textFinishSpectate", "btnFinishSpectate") is still in the list. With the button no longer placed under FinishUI, I have to check how the builder resolves that parent name, and whether the label should also be removed. A test should check which buttons FinishUI has as children and that the finish flow logs no errors.